The `|` operator on `DateTimeRangeArray` returns one of its operands as-is when the other is empty. The result then shares state with that input, so adding ranges to the union quietly changes the operand. Make the union always return an independent array, so mutating it never affects either input.

Right now `operator |` short-circuits. If `ranges1.Count == 0` it returns `ranges2`, and if `ranges2.Count == 0` it returns `ranges1`. Only the general case builds a fresh `result` from `ranges1` and calls `AddRanges(ranges2)`. The class is mutable, so a caller who unions with an empty array and then adds to the result is really editing the original operand. When both sides are empty, the result could even be the shared static `Empty`, and mutating it would poison every later use. The doc comment describes this aliasing openly, so it is documented behaviour, but it is a trap.

I keep the early returns because they skip the merge work. Each one now returns a collection-expression copy, `[.. ranges2]` or `[.. ranges1]`, which matches how `result` is already built. Dropping the shortcuts would also produce copies but runs `AddRanges` for nothing. The doc comment has to say a copy is returned, and the sibling implementation of the same operator gets the same fix. A test should union an empty array with a populated one in both orders. It should then assert that the result is a different instance and that adding to it leaves both operands, including `Empty`, unchanged.